The loop that copies stored parameter values into the parameter controls looks up the same control by name in splitContainer1.Panel2.Controls up to four times per parameter. This makes the code hard to read and maintain. It should read cleanly and behave exactly as before.

For each GenericCommandParam in gcd.param_description, the loop looks up splitContainer1.Panel2.Controls by gcd._param_description[i].description. The null check, the Text assignment, the Tag type test and the Tag assignment each index the collection again. The repetition makes the block long and easy to break if someone edits one indexer and not the others. I'll look the control up once into a local Control and use that local for the null check, for Text, and for the Tag test and assignment.

Behaviour should not change. The null check still comes before param_temp.Contains. Text is set from param_temp[gcp.description].ToString(). Tag is overwritten only when it already holds a string, and the i counter still advances every iteration. I'm leaving the mixed use of _param_description[i] and gcp as it is, because changing it could alter behaviour if the two differ. A test should pin down that a missing control is skipped, that a non-string Tag is left untouched, and that a string Tag is updated to match Text.